Passing null to SetObjectsToSwitch on ABPObjectSwitch leaves a null array, and later code that reads its Length throws. Examples are SwitchOnObject's range check and the pattern's debug logging. A null assignment should behave like "no objects" so the boss pattern keeps running instead of throwing.

Today SetObjectsToSwitch stores whatever array it gets, by reference. If the caller passes null, objectsToSwitch becomes null. The Length read in SwitchOnObject's bounds check then throws before the range test can log its error, and the existing comments say OnPatternStart's log and LogPatternConfiguration break the same way. The fix could be a null guard at every site that reads Length. Normalizing at the setter instead covers all of them at once and keeps the readers simple, so I'm storing an empty GameObject array when objects is null. Non-null arrays stay stored by reference as before.

The sibling setters need the same treatment: SetObjectsToActivate in ABPSimpleActivator and SetObjectsToEnable in ABPDimensionCut. The outdated comments about null throwing should go or be reworded. If the serialized field can be null before any setter runs, that path is untouched and probably still needs a look. A test should call the setter with null, then SwitchOnObject(0), and expect the out-of-range error rather than an exception.